The billing forms read pricing options such as tax-exclusive sale prices from a session-state object, while the settings the user actually sets are held on the dashboard form. The two can disagree. Billing should follow the dashboard's settings so that inclusive-tax prices are calculated correctly.

In BillingForm, inclusive-tax prices are converted with the IGST rate only when four things hold: the sale price is non-empty, the bill type is neither "Non GST" nor "Bill of Supply", and AppContext.AppContext.SessionState.TaxExclusivePricing is False. The other billing forms read the same kind of option from SessionState, but the property names differ from form to form: TaxExclusivePricing, PriceExcludesTax, ApparelExemptLimit and ApparelPriceThreshold. That suggests the settings have drifted apart. The dashboard form exposes one set of properties: SalePriceExcludesTax, UseProductPriceList, the apparel and footwear price limits and tax rates, and NegativeStockSaleAllowed. I will read My.Forms.DashboardForm.SalePriceExcludesTax directly instead of keeping SessionState in sync, so there is one source of truth.

Every reader must move over at once: BillingForm2, BillingForm3 and InvoiceForm2 as well as this form. Otherwise the forms will disagree again. I still need to check whether anything still writes to SessionState. A test should cover three cases. First, with the dashboard set to inclusive pricing and a taxable bill, a price of 105 at rate 5 gives 100.00. Second, with the dashboard set to exclusive pricing, the price passes through unchanged. Third, "Non GST" bills are never adjusted.